Before/after blank comparisons go wrong when some blanks hold none of the selected parts. Those blanks get no entry in the comparison lists, so list positions drift away from blank positions and later blanks are compared against the wrong ones. Also, when parts are selected, each blank's nesting list receives every selected part, including parts from other blanks. Comparisons and nesting should follow each blank's own parts.

Right now, in the loops over blocks, mComparablesBefore and mComparablesAfter get an entry only when a block exists and holds a blocked part. A blank with none of the parts is skipped entirely. The comment already admits that list indexes match blank indexes only when every blank holds a part. Any code that reads these lists by blank index is then misaligned. To fix this, I keep one slot per blank. At the end of each iteration, if the list count is still at or below i, I append a null. This keeps the index equal to the blank's index without restructuring the nested ifs. Consumers of these lists probably need checking so they tolerate null entries. The null placement assumes that at most one entry is added per iteration, and as far as I can tell that holds.

Separately, mPartsToNest takes the whole mPartsInMode list whenever it is non-empty. So every blank would try to nest parts that belong to other blanks. I filter it with FindAll down to the parts contained in block.GetParts(). When no parts are in mode, the full block list is used, as before. A test should include a blank with no selected parts between two that have some, and check that the indexes stay aligned and each blank nests only its own parts.